When the hero stands beside a totem that is resting on its locked tile, then presses on its own tile, releases, and walks away, the totem should stay where it is. A stray press-and-release there must not teleport or drag the totem along. This needs a regression test.

The teleport test already places a totem on (5, 2), checks that this tile is totemLocked and that (2, 2) no longer is. What it never covers is the hero standing right next to that resting totem and then pressing on the hero's own tile. That gesture probably goes through the same input path that picks up or teleports a totem. If press handling treats a neighbouring totem as a target, the totem could follow the hero when it then walks off. That would break the lock the earlier assertions establish.

I'll extend the existing test rather than write a new one, since the totem is already resting and locked at that point. The hero walks to (3, 0) and then to (4, 2), which is next to the totem. It presses (4, 2) once more, taps (4, 1), and waits. Afterwards the test asserts the hero is on (4, 1) and the totem is still under (5, 2), then checks NoErrors. If the input code mishandles this case, the fix probably lives in that input path, which still needs a look.